The loop that searches for a drop destination around an item uses unclear names. The loop counter is called `jj`, and the offset count is spelled `multiplayer`, a misspelling of "multiplier" that suggests multiplayer networking. This makes the candidate-angle search hard to read and review. Rename these so the code says what they mean, with no change to behaviour.

The drop-destination search walks a counter from 0 up to `steps`. It derives a sign `segno` that alternates between -1 and +1, and an offset count from `(jj + 1) / 2`. It then tries the angle `theta + offset * segno * step_rad`, so candidates fan out on both sides of `theta`. After the loop, the counter is compared against `steps` to decide whether to fall back to `orig_x`/`orig_y` with `r` set to 0. The counter is named `jj`, which says nothing. The offset is named `multiplayer`, a misspelling of "multiplier" that readers could easily take to mean networking.

I'll rename `jj` to `candidate` and `multiplayer` to `multiplier`. Every use needs to follow: the sign and offset expressions, the angle computation, the increment, the post-loop `>= steps` check, and the comment that mentions `jj=0`. Nothing else in the file should reference these locals, but I'll search for other uses anyway. The arithmetic stays exactly the same, so the order in which angles are tried and the fallback behave as before. A test could pin the candidate angle sequence for small counter values and the origin fallback when every direction is rejected.